When I recheck structural openings after a proceed, the window opening just cut into the wall comes back as a new window to cut. Recheck should show it only as the stored pair with nothing to change, and a second proceed should leave it untouched.

The analyzer walks every non-nested window and door that CutDocumentManager returns. It skips any whose host is not a Wall, and any whose UniqueId matches a stored pair's CuttingElement GUID. The opening instance it places, an "M_Window Opening" hosted in the wall, probably appears in that same collection. Its UniqueId is stored as the pair's own GUID, not as a CuttingElement, so the check misses it. It is then analyzed as a fresh window to cut. I extend the same Any predicate to also match x.GUID. That keeps the test in one place instead of filtering the opening family by name, which would break for other opening families.

Related parts change as well. The stored-pair reader now prunes pairs using GetWindowDoor instead of GetOpening. The family loader no longer deletes the existing family first, because Revit would delete its placed openings with it. A test should proceed once, recheck, and assert that InsertedPairs holds the single stored pair. It should then proceed again and assert that the same opening is still there, unchanged.